The upper-limit range combo in the navigation control does not reflect the area's stored upper-limit setting. Its entries are text-and-range pairs, so the current assignment from the stored setting never selects a matching entry. Separately, ticking the upper-limit checkbox (normal or on-test) while the combo has no selection, which happens when there is no upper limit, fails on a null value instead of applying a range. Ticking the box should then apply the first range, 200, and the combo should always show the stored range.

Where the view is refreshed from VsaAreaData, the code assigns HiThresholdType to cmbTestRange.SelectedItem. The combo's items are (text, range) entries, though, so assigning a bare enum value as the item matches nothing, and the combo does not show the stored range. Selecting by value is the right form, since the combo is probably set up with a value member that exposes the range. Only cmbTestRange is set here. The on-test combo follows through its binding when UpdateViewTestRange runs, and I'll keep the comment saying so while noting the by-value choice.

There is a second consequence. When the stored type is HITHRESHOLDSETTING_INVALID, meaning no upper limit, it is not one of the combo's items, so the combo is left with no selection. Then the CheckedChanged handlers on chkLimitUpper and chkLimitUpperOnTest cast SelectedValue straight to teHITHRESHOLDSETTING when the box is ticked. Unboxing a null to an enum throws. I could make sure the combo always has some selection, but that would show a range while the checkbox says there is no limit. Falling back at the point of use is simpler. The handler uses HITHRESHOLDSETTING_200, the first range in the combo, when SelectedValue is null. I'll apply the same fallback in both handlers and explain it in the comment above them. Unticking still passes INVALID.

A test should load an area with each valid range and check that cmbTestRange.SelectedValue equals it. It should then load one with INVALID, tick each checkbox, and confirm ChangeHiThresholdType receives HITHRESHOLDSETTING_200 with no exception. Unticking should still pass INVALID. I should also check whether other code sets SelectedItem on these combos with an enum.